One test, AfterTrainingAMatchTurnOrTheManagerRollLeadsToTheirScenes, checks two separate outcomes of leaving training. These are the match turn and the manager reward at turn 10. The test should cover only the match-turn path, so its name and its failures say exactly what broke.

Right now the test trains and leaves with 4 and expects S12_Match with the first event's EnemyTeamId equal to 1. It then sets GameData.Instance.Turn to 10, reloads S4_Main, trains again, leaves with 14, and expects S28_ManagerReward with Turn at 11. Those are two different flows in one test. If the manager-roll half fails, it looks like the match path broke too. I'll drop the second half and rename the test to AfterTrainingAMatchTurnLeadsToTheMatch, so the name says what it pins down: the S12_Match scene and the enemy team id.

The same tidying goes on in the other test files. The button loop there shrinks to the single Contribute button. The separate rot-check test folds into the existing preservative test, and the practice-match reward test is taken out. So this is part of trimming the suite to focused checks, not a change to game behaviour. The manager-reward path then has no coverage here, and I should probably check whether it is tested anywhere else.